The CSS keyword property classes, including the one that reads none, x, xy or y, no longer build against the core XML parsing types and their keyword-table and error-reporting API. They need to compile again, with parsing and invalid-value reporting behaving exactly as before.

This class writes its types as ParseInput, PropertyName and ValueAttribute. It holds its flag keywords in a KeywordMap built by PropertyName.CreateFlagKeywords. When TryReadKeyword fails, it calls ReportInvalid. The core types these names stand for are probably now ParseContext, AttributeFactory and IAttributeValue. The keyword factories probably hand back a StringKeyDictionary, and the base reporting method is probably ReportInvalidValue, so this file no longer compiles. Rather than rewrite every signature, including the Parse override, I will add using aliases inside the namespace. The bodies then stay untouched and the override still matches its base through the aliased type. The field type becomes StringKeyDictionary, and the failure path calls ReportInvalidValue.

The sibling keyword properties get the same treatment. Those are text-anchor, orientation, white-space, reference-area, page-count, colour and display, and further files probably need it too. The colour property also has to rename its GetEffectiveValue override to GetAttribute. A test should check that each of the four keywords still yields its constant (0 to 3). It should also check that unknown input is still reported and leaves no value on the node.